When I import a file that looks like audio but isn't, for example a text file named notes.mp3, the app fails instead of telling me what went wrong. It should show the player's own error message so I know the file can't be played.

The player service wraps Prepare in a catch for IOException, then records properties through the caching service and probably surfaces an error. The native Android MediaPlayer throws Java exceptions. A System.IO.IOException catch never matches those, so an unplayable file escapes the handler entirely. The fix is to widen the catch to Exception, with a comment explaining why. Mapping specific Java exception types is the obvious alternative, but it would still miss whatever the native layer throws next. The existing handler already does the right thing once it is reached.

The test should pin the user-visible result. It writes a text file named notes.mp3 into Downloads, picks it, taps Import, and asserts that an alert reading "Error: There was an error trying to prepare the MediaPlayer!" appears, dumping Phone.Events when it fails. The beep and compression services have their own cleanup fixes, and the recorder its own fix to what it reads and writes, which still need a look separately.